Two comments in the AudioSoundEditorApi wrapper read awkwardly or misname things. One says indexes start at -1 so early calls carry an index "the shown code" never hands out, which is an odd phrasing. The other calls the Windows API "GetShortPath" rather than GetShortPathName. Both should be corrected so readers aren't confused.

In the constructor, m_bInitialized is set to false and m_nEditorIndex and m_nPlayerIndex are set to -1. The comment above explains that -1 is used so any call made before InitEditor carries an index that is never valid, and that InitEditor overwrites the values only on success. The phrase "the shown code" refers to some view of the code instead of describing the behaviour, so I am rewording it to say the index is never handed out as valid. Further down, when the file at strPathname does not exist, the code creates and closes a zero-byte file. The comment there says GetShortPath would fail otherwise. The Win32 function is GetShortPathName, and a reader searching for the call needs the exact name.

Only comment text changes. The -1 initialisation, the File.Exists check and the File.Create/Close sequence all stay as they are, so behaviour is unchanged and nothing new needs a test. I am keeping the claim about InitEditor exactly as it stands, because whether InitEditor really writes the indexes only on success is something I would still have to confirm in that method.